After a race is restarted by video once, the restart counter stays at 2 for good. In the next race, even on another map, restarting by video misbehaves instead of reloading that map. Every race should get its own video restart, including races after one that was restarted.

restartBut is a static counter on RaceStatistic. It is 1 until the single restart by video a race may have, and 2 after it. Nothing puts it back. At the end of a race the code works out the place and writes it to panel.position, then settles the sponsorship or free race and loads the garage, and restartBut keeps its 2. The next race's VideoRestart probably checks that value, so it no longer takes the video's callbacks and the new map never reloads. The existing test hid this by setting restartBut to 1 by hand before it ran.

I want the reset at the point where the race ends, right after the place is shown. That is the one path every finished race goes through, whether sponsorship or free, won or lost, so the race's own lifecycle owns the counter. I'll update the summary comment to say this. The test should stop presetting the counter, restart once, drive to the finish, then start a race on another map and check that its video restart reloads that map.